The mock attachment service no longer agrees with the interface or the real attachment service about attachment types. It stamps expense, checklist-item and working-time attachments with the Order type, and its optional type parameters also default to Order. The interface defaults to Image, and the real service creates these attachments as Document. After the attachment type values are realigned across the client, the mock should use the same type for creating and querying these attachments as the rest of the code. Otherwise tests and demo runs built on the mock diverge from production behaviour.

Today the mock calls its private _CreateAttachmentAsync with IndmAttachmentType.Order for expenses, checklist items and working times. A comment above the expense case says expense attachments are stored under the Order type, with ExpenseId telling them apart from other order attachments. The public CreateAttachmentAsync(IMyTask, ...) and the GetAttachmentsAsync overloads for Expense, WorkingTime, Material and IOrderItem all default their attachmentType to Order. Each of those queries then filters with an exact equality on AttachmentType. So a caller that relies on the default only finds attachments stored under Order.

The problem is that three places disagree. The interface declares Image as the default for the task create call and for every single-type GetAttachmentsAsync overload. The real service creates these attachments as Document. The mock uses Order. Because C# binds optional-parameter defaults at the call site, code that goes through the interface gets Image, while code holding the concrete mock gets Order. Neither matches what the real service writes. The rest of the client is being moved onto a new set of enum names: confirmation statuses, object types, usage types and kinds of work all change in the same pass. The attachment type is being unified on IndmAttachmentType.Attachment, so the mock has to follow or it stops agreeing with everything else, and probably stops compiling if the old members go away.

I could keep Order in the mock and only touch the interface. That keeps the mock's internal create and get paths consistent with each other, but it leaves the mock writing something the real service never writes, which defeats its purpose. Instead I switch every hard-coded create call and every default in the mock to Attachment. That matches the interface and the real service as they now read, so one type is used for creating and querying across all three.

Several edge cases need care. Any seeded or fixture attachments in the mock that still carry Order, Image or Document will no longer match default queries. That data needs a look wherever the mock is populated. The checklist-item GetAttachmentsAsync in the mock filters on AttachmentType too, and I need to confirm its default also becomes Attachment so it matches the interface. The params overloads are unaffected by defaults. The one taking orderItemId and resourceAllocationId still uses Contains on the passed array, and an empty array still returns nothing. The null guards stay as they are: they return null or an empty list before any type is used.

Some text around the code will go stale. The comment about expense attachments being stored under the Order type no longer holds. The interface summary saying Image is the default used when the caller gives none contradicts the new signature. Both should be reworded. The call sites that pass an explicit type, and the other enum renames in the services, need checking so nothing still refers to old members.

A test should create an attachment through the mock for an expense, a checklist item and a working time. It should then read each back through the interface with no type argument and confirm it is returned, which would have failed before because Image and Order differed. A second check should show that the mock's created attachments have AttachmentType Attachment, matching the real service's output for the same inputs.